Notification emails sent through System.Web.Mail are misbehaving in two ways. When SMTP authentication is configured, setting the credentials can fail if the message already carries those configuration fields. When no additional address is configured for the track-request mail, the recipient list gets a stray trailing semicolon. Mail should authenticate reliably, and the recipient list should only grow when there is a real extra address.

Right now the authentication block calls Fields.Add for smtpauthenticate, sendusername and sendpassword. Fields is a dictionary, so Add probably throws if any of those keys is already on the message, for example when the same message object is reused or something upstream set them. The block then blanks sSendUserName right after use. That is odd, and later code may depend on it staying set, though this still needs a look. I'll switch to indexer assignment, which adds or overwrites without caring what was there before. I'll also drop the reset so the variable keeps its value. Adding a ContainsKey check before each Add would also work, but it is noisier and does nothing the indexer doesn't already do.

Further down, drEMail.EMail has ";" plus CorreoAdicional appended no matter what. An empty, null or whitespace-only value therefore leaves a dangling separator. I'll guard the append with string.IsNullOrWhiteSpace. The BeginEdit and AcceptChanges calls stay as they are, so the row remains in-memory only. Tests should cover two things. First, a message that already has the CDO auth fields can still be sent with credentials. Second, when CorreoAdicional is empty or whitespace, the address list comes out unchanged.